Several pages (profile, feedback, news, and the main wall) each work out for themselves which orientation posts are laid out for: the view's own in full screen, otherwise landscape. The copies are written differently and can drift apart. One shared definition is wanted, so rotation handling stays consistent everywhere.

In the profile page the rule appears twice. CurrentOnSizeChanged reads ApplicationView.GetForCurrentView().Orientation and then overrides it with Landscape when the view isn't IsFullScreen. The scroll handler inlines the same check as a ternary comparison against last_orientation. The feedback, news and main interface pages repeat it in their own styles, one through a VM:: alias. The logic is identical in every copy, but the duplication makes it easy for a future edit to update only one site. That matters because the resize rebuild and the scroll-triggered load both rely on agreeing about the orientation.

I'll put a single static helper in the shared Functions class. It fetches the view once and returns the view's Orientation in full screen, otherwise Landscape. Every call site, both in this file and on the other pages, will use it. The behaviour stays exactly the same. A test should confirm that a windowed view always gives Landscape and that a full-screen view gives its real orientation.